The game view code does not build. Views and the other parts of GameViewMt refer to button ids, request ids, upgrade-screen event ids, hero attribute indices, a mail-read command, a shop page and a few script-state and buy-item names that nothing defines. The file also imports a JSON namespace beside SimpleJSON. Every one of those names should resolve, and each should carry the value of the existing state or command that already handles that action, so a click reaches the same handler as before. No new behaviour is wanted. The point is to get the project compiling again without changing what any button does.

Today GameScriptState has only EScriptNormal (0), EScriptHard (1) and EScriptActivity (2). TBuyItemType starts with EBuyTiLi, followed by EBuyMaxHero and EBuyMaxFriend. The file also has `using JSON;` next to `using SimpleJSON;`. Code elsewhere asks for EScriptEasy and EScriptCopy for the normal story track, for EBuyTL, and for a set of nested names under GameViewMt: EBtnID, RequestID, EventIDSecond, IDefine, EHeroAttributeType, ECmdType, ETaskHandleType and ShopPageType. It also calls ToInt() on an EventIDSecond value. None of these exist, so those call sites fail to compile. The JSON import probably names a namespace the project no longer has, which would be a second break; I need to confirm nothing still depends on it before I drop it.

I could add new GameViewState values and give each one its own case in the state switch. I don't want to. That path copies handlers, and any copy can drift from the original. Each of these names is really another label for something that already exists: closing the stage list is BTN_SubFuBen_Back, and leaving hero info or the recruit screen is BTN_StateHeroBack. So I define each one as an alias cast from the existing GameViewState, and a click lands in the case that already handles it. RequestID becomes a static class of const ints because its call sites probably want plain ints for requests. The upgrade screen's ids map to the BTN_Upgrade… states, BTN_NGUICancel and the search states, the mail-read command maps to GameSendCommand.ECommand_MailHadRead, and the animation-speed handle maps to BIT_Battle_AniSpeed. A small extension method supplies EventIDSecond.ToInt() so those callers compile without edits.

Aliases bring edge cases. EScriptNormal, EScriptEasy and EScriptCopy are all 0, and both EBtnExit_UI_HeroInfo and EBtnExit_UI_RecuritHero point at BTN_StateHeroBack. C# rejects a switch that lists two labels with the same value, so no switch may case on both names of one value. Enum.ToString also can't be relied on to print a given name for a shared value. I need to check that logging or string lookups don't use these names.

EHeroAttributeType sets index 3 as HP and index 4 as attack in heroattr. ShopPageType.EShopPoint is 2, the mall's prop tab. I will check both against the code that reads heroattr and the code that builds the mall tabs before I trust them. The RequestID entries for the bag-full dialog are meant to match what OnShowDialog_BagFull binds, and that needs a look too.

This file is only part of the work. The NordeTia namespace needs matching aliases on GameViewState itself, plus a FriendPoint alias on the currency enum and a BattleState enum. BtnAction and BtnRequset also have to exist for the views. Every other GameViewMt partial that uses these names must build against these exact spellings, including the misspelled ones such as EBtnExit_UI_RecuritHero and ID_SECOND_CHCKHEROS_TRANS, because the callers already spell them that way.

A test should first show that the project compiles. After that it should pin down the values. Each EBtnID, EventIDSecond, IDefine and RequestID entry should cast to the same int as the GameViewState it aliases. EScriptCopy and EScriptEasy should equal EScriptNormal, and EBuyTL should equal EBuyTiLi. ECmdType.ECMD_MAIL_READ should equal the mail-read command, and ToInt() should return the enum's own int. Finally, a click on one aliased button, such as leaving the stage list, should reach the same state as its original.